The material issue form (OM_frmMaterialOE) does not build or run reliably. List and CalcIM are declared in more than one of its partial files, and nothing visibly creates them, so loading from an order would probably fail on a null object. Its calls into MM_clsMaterial also no longer match that class's current loading and printing methods. The form should build cleanly and load order lines again.

This part of OM_frmMaterialOE declares List as a WithEvents MM_clsMaterial and CalcIM as a WithEvents IM_Calc, and neither has an initializer. The other partial file of the same form also declares List, Dev, IV, Frw and CalcIM as properties. That is a duplicate member across partial files, and no declaration creates an instance. MO_Load and the load path below it call List.ItemMO_Get and then List.Info_Get with the two text-box values. That method is now InfoIS_Get on MM_clsMaterial, so these calls have to move to it. The sibling OM_frmMaterialOI form and the other partial need the same rename.

I will keep List and CalcIM only here, as WithEvents fields, and create them with New. Keeping WithEvents lets any Handles clauses on them still bind. In the other partial I will drop the two duplicates and give Dev, IV and Frw New initializers. I could instead create the objects in a Load handler, but inline New means every path sees a live object. A test should open the form, run the order load once when ItemMO_Get returns a row and once when it returns Nothing, and check that InfoIS_Get fills ItemData in both cases. The Nothing case uses whatever the boxes already hold.